The service methods that talk to the API are full of a redundant pattern: each one builds a response or awaits SafeRunner.SafeApiRun into a local variable and then returns that variable on the next line. Some of those locals carry misleading names too, such as tripItemResponse inside the chat photo upload. This is noise that makes the services harder to read and review. The code should return those values directly, with no change to behaviour, return types or error handling.

In this service, the public ChatUploadPhotoAsync and ShoutOutAsync each await SafeRunner.SafeApiRun into a local named result and return it on the next line. The private internal methods do the same thing. On failure they construct a ChatImageResponse or BaseResponse with IsSuccess, ModelState and Message, and ShoutOut's success branch builds a BaseResponse with only IsSuccess; each goes in a local and is returned. Nothing happens between the assignment and the return, so the locals do no work. The failure branch of the chat upload calls its variable tripItemResponse, which looks copied from trip code and confuses the reader.

I am returning the awaited call and the object initializers directly. Another option is to drop async/await entirely in the wrappers and return the Task from SafeApiRun. I am not doing that, because it changes how exceptions surface and how the stack looks, and this cleanup should not change behaviour. The other service files in the project repeat the same pattern, including the FCM token, feed and login/register services, so I am applying the same edit there too. In each of those I keep whatever is already there, such as ConfigureAwait(false) and the nameof arguments. The FCM add method's failure branch builds a ProfileGetResponse where BaseResponse is the declared type. I am leaving that as it is and only inlining the return.

The edge cases stay the same: an empty error body still falls back to BaseResponse.UnknownErrorResponse, and ModelState and Message are still copied from it. A test should check that a failing status code with a JSON body gives IsSuccess false with the server's Message and ModelState. It should also check that an empty body gives the unknown-error values and that a success status gives IsSuccess true. These results should match what the methods return today.